The recipient and sender parsing in the message-building code is harder to read than it needs to be. In each of the four header blocks (the first recipient list, From, Cc and Bcc), the part count is first set to zero and then overwritten on the next line. The cleaned address also goes through a throwaway temporary before being assigned back. I'd like these blocks tidied so each value is set once, where it is declared. Every address must be parsed and written exactly as it is today, because this is a readability cleanup and not a behaviour change.

Each of the four header blocks does the same thing. When the entry is non-empty, it calls Regex.Split with a separator from the string lookup helper, whose call is unclear to read. It then declares `int count = 0` and on a later line sets `count = parts.Length`. In the first block the name and address declarations sit between those two lines. The zero is never read, so the extra statement only makes the reader check whether something in between depends on it. Nothing does.

The second piece of noise is in the branch that takes `parts[0]` as the name and `parts[1]` as the address. There the code calls `address.Replace(...)` with two more lookup strings, stores the result in a local called `cleaned`, and on the next line assigns `cleaned` back to `address`. The temporary has no other use. Assigning the Replace result straight to `address` says the same thing in one statement.

I plan to initialise `count` directly from `parts.Length` in all four blocks and drop the separate assignment. I will also replace the `cleaned` round-trip with a direct reassignment of `address`. The arguments to Regex.Split and Replace stay exactly as they are. So do the single-part branch, which uses the whole entry, and the check on `name == address` that picks the one-argument MailboxAddress form.

The four blocks are near-duplicates, and that invites pulling them into one helper that takes the target address list. I am choosing not to do that here. A helper would change the shape of the method and the scope of `name` and `address`. It would also touch how each list (From, Cc, Bcc and the first recipient list) gets populated. All of that deserves its own review. Keeping this to local simplifications means the result can be checked by reading each block on its own. The order of evaluation is unchanged: `parts.Length` is read after the split, before anything else uses `count`, both now and after the edit. I need to make the same edit in all four places so the blocks stay parallel and a later extraction stays easy.

On edge cases, Regex.Split always returns at least one element, so the value of `count` is the same whichever way it is assigned. The `count == 1` branch still fires for entries with no separator. Replace returns a new string and does not mutate, so assigning its result directly gives the same `address` value the temporary held. Nothing outside these blocks reads `count` or `cleaned`. Both are locals inside the `if` bodies, so no other part of the file should need to change.

A test should pin the current behaviour for each of the four headers. An entry without the separator must become a bare address. A two-part entry must yield the expected display name and the cleaned address. An entry whose name matches its address must produce the one-argument mailbox form. Empty entries must still be skipped. Running the same inputs before and after and comparing the generated headers is the simplest way to confirm that nothing moved.